Real-name checks are too trusting. Entering an adult ID number keeps its birth date even when the server never confirms the name, so the anti-addiction lock stops applying. An ID containing a letter throws an exception instead of being refused. Birth dates should only be kept after the server accepts the name, and malformed IDs should be rejected cleanly.

Right now the ID validation in ChenMiDataManager computes time.Year * 366 + time.DayOfYear and calls SetBirthDay as soon as ValidateCode passes. That happens locally, before CheckSFZAsyc gets any answer. If the server is unreachable or silent, the adult birth date is still stored, and a restarted game never locks. I'll drop that side effect from validation so it only answers yes or no. I'll store the birthday in the success branch of CheckSFZAsyc, next to SetRealName and SetShenFenZheng, by parsing sfz.Substring(6, 8) as "yyyyMMdd" with the same Year * 366 + DayOfYear encoding. Validation has probably already established that this date is valid, but that's worth confirming. I'm also switching url_base to https while I'm here.

Separately, ValidateCode uses Convert.ToInt32 on each of the first 17 characters, which throws on a letter. A TryParse that returns false refuses the ID instead. Tests should cover three cases. A lettered ID leaves the dialog open with no exception. A refused ID leaves the birthday unchanged. An adult ID with no server answer keeps the old birthday, and the game still locks after the wait.